The Civil 3D report commands that export to Excel finish by calling Marshal.ReleaseComObject on the sheet, workbook and Excel application. That call assumes every reference is a live COM runtime-callable wrapper. When one is not, the final cleanup can throw after the report has already been written. The wanted outcome is that the report still completes cleanly and Excel is left visible with alerts restored. Unused using directives in these files should also be dropped.

Each report routine ends the same way. It fits columns, calls Marshal.ReleaseComObject on the worksheet and the workbook, sets excelApp.Visible and DisplayAlerts to true, and then releases excelApp. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So a sheet, workbook or application reference that is not a runtime-callable wrapper makes the command fail at the very end, after the data is already written. Why such a reference would not be a wrapper here is unclear. It probably depends on how XlUtilities or the caller hands these objects back, and that still needs a look.

I am guarding each release with Marshal.IsComObject and skipping the release when the check fails. I am not wrapping every release in try/catch, which would hide real errors. I am also not removing the releases, because then Excel could linger in memory. The same pattern repeats in the sibling report files: release points in early-exit and catch paths, range objects like row3H and the sort ranges, and the fully qualified System.Runtime.InteropServices.Marshal calls. They should all change the same way so that nothing is half-converted. The DalnoLio.EXTLOFFICE using here appears unused and can go, and the build will confirm that. A test should run the station/offset reports and check that each one ends without an exception, with Excel visible and alerts back on.